The layout and drawing code rounds through helpers whose names are unclear, such as tVuE.XVuG.CVuK. That makes it hard to see that they round half away from zero to whole pixels. These call sites should use the shared, clearly named numeric helpers so the intent reads directly and behaviour stays the same.

In this file the thumb's vertical position, HOAF.Y, is set by calling XVuG.CVuK on (Height − HOAF.Height) / 2d with zero digits and MidpointRounding.AwayFromZero, through a using of tVuE. The comment explains the intent, but the call does not. The same helper class also supplies IsZero-, IsNaN-, Floor-, Ceiling- and ToRadians-style operations elsewhere, and those call sites are moving to the readable numeric extensions at the same time. I swap the import for Utilities.Numerics and call NumericExtensions.Round with the same arguments and rounding mode. Most other files qualify the call with global:: at each site. Here a using is enough, as long as no other import also brings in a NumericExtensions type, which I still need to check.

The result must not change. A half-pixel offset such as 28.5 must still become 29, not 28 as banker's rounding would give. A test should pin down thumb centring with an odd height difference, plus a negative difference, which should round away from zero.